When the data service has no "BBIQ CalTime Isolation" entry, or that entry is not a double parameter, the isolation cal time value handler fails instead of doing nothing. The handler should tolerate a missing parameter, just as the event wiring already does.

In the constructor, `_isolationCalDateTime` is set with an `as IDoubleParameter` lookup on the system data service. That makes it null if the name is absent or has the wrong type. The comment there says the event wiring checks for null but the value handler does not. The handler casts the field to `IParameter<double>` and reads `.Value` straight away. With a null field, that read throws a null reference exception when the handler runs.

The smallest fix is a null guard at the top of the handler that returns early. Then `_lastIsolationCalTime` stays as it was and no UI refresh happens, which fits "no data." I also update the constructor comment so it no longer calls this a gap. A test should build the component with no such parameter, call the handler, and check that nothing throws and the stored time does not change. It should also check that a real parameter with a changed value still triggers the refresh.